Every place that needs the main window's view model has to write `((MainWindowViewModel)((FrameworkElement)MainWindow.Obj).DataContext)`, with a cast to FrameworkElement before it can reach DataContext. The pattern repeats across the release and help pages, which makes the code noisy and harder to read. Reaching `DataContext` straight from `MainWindow.Obj` should be enough.

Today the release page gets the search result collection from `__SearchBoxStepCommand`, and in `OnNavigatedFrom` it runs `__SearchBoxEmptyCommand`. In both places it first casts `MainWindow.Obj` to `FrameworkElement` so it can read `DataContext`. The help page's `OnNavigatedTo` does the same thing before setting `__ReleaseMode`. The extra cast is probably needed because `MainWindow.Obj` is declared with a type that has no `DataContext`. So I am changing the declaration in the main window class so that it exposes a type with `DataContext`. A `FrameworkElement` or the window type itself would both work. Then every caller can just write `MainWindow.Obj.DataContext`. The other option is a helper property that returns the view model. I'm not doing that, because it adds a new member and every call site would still change anyway.

The cast to `MainWindowViewModel` stays where it is, so behaviour does not change. The risk is in other code that assigns a value to `Obj` or uses it as its old type. I still need to check those usages, and I need to search for any remaining `(FrameworkElement)MainWindow.Obj` casts in other pages. A test should confirm that the help page still sets `__ReleaseMode`. It should also confirm that leaving the release page still empties the search box.